The data layer repeats the same small pieces in many places: creating a command, setting its text, adding parameters and running it takes several lines each time. The version column choice for published versus latest reads, the case-insensitive lookup of a stored field and the date format each live in more than one place. Relationship properties and row mapping redo reflection on every call. I want one shared home for each of these, with callers across the data layer using it, so the copies cannot drift apart and hot paths stop repeating reflection.

Right now `Database.Open` creates a command by hand just to set the busy timeout. The schema sync code has its own private `Execute` helper plus several blocks that build a command, add a parameter through the `Parameter` extension and call `ExecuteNonQuery`. `QueryBuilder` decides between "PublishedVersion" and "LatestVersion" itself and has a public `Find` that looks up a stored column by name, ignoring case. `Database.Read` builds its own lowercase-keyed dictionary of every writable property on each call and then filters with `IsStored`. `Relationships` reflects over the type on every call, unlike `Columns`, which already caches in a `ConcurrentDictionary`. `DateFormat` is a literal that apparently duplicates one on `SqlServerConnection`.

I'll give these one home in `Database`. The first piece is a `Command` extension on `SqliteConnection` that takes SQL and name/value tuples and passes each through `command.Parameter`. That way values get the same stored conversion `QueryBuilder.Param` relies on, which now also calls `Parameter` instead of `AddWithValue` with `ToDb`. The second is an `Execute` extension that disposes the command and returns the changed row count. I'm choosing tuples over a dictionary or anonymous object because they keep call sites short and ordered without needing reflection. `Open` and the sync code then become one-liners. The sync code's `pragma_table_info` query also uses `Command`, since it needs a reader rather than a row count.

`QueryBuilder.Find` moves to `Database.Column`, which keeps the same body over the cached `Columns`. `QueryBuilder` calls it everywhere it called `Find`, including when it collects persisted subtypes and checks the relationship direction. `VersionColumn(bool)` becomes a static on `Database`, and `QueryBuilder`'s constructor uses it. `DateFormat` now points at `SqlServerConnection.DateFormat`, so only one format string exists. `Relationships` gets its own cache next to `columns`. `Source(string shortName)` looks unused now that callers resolve types themselves, so I'm dropping it. I still need to grep to confirm nothing calls it. The JSON `DataTypeBinder` stops building its own lazy dictionary from the assemblies and searches `Database.DataTypes` by name, ignoring case. It still throws `JsonSerializationException` for unknown names.

`Read` is the subtle part. It will use `Column(type, record.GetName(i))` for each field. That limits mapping to whatever `Columns` returns, not to every writable property whose type passes `IsStored`. I need to check that `Columns` selects the same set. If it requires `CanRead` or skips some property the old path accepted, a column that used to map would now be silently ignored. Duplicate names that differ only in case are another point. The old code grouped by lowercase name and took the first. `Column` takes the first match in `Columns` order, which `Columns` sorts with some names first, so the winner could differ in that odd case. Unknown record fields are still skipped.

Caching relationships assumes properties of a type don't change at runtime, which holds for compiled types. The binder now does a linear scan per bind instead of a dictionary lookup. The type list is small, so I accept that for one source of truth.

Tests should pin down several things. `Read` should map columns whose case differs from the property, and ignore a container property even if the record has a field with that name. `Column` should return null for an unknown field. `Execute` should return the affected row count and pass parameter values in their stored form, for example a date written with `DateFormat`. `VersionColumn` should return the right name for each flag. A query through `QueryBuilder` should still resolve a field that exists only on a subtype.